Saving calibration in the slide scanner wizard always reports success, even when writing the scaling for one or more objectives throws and is only logged. The caller should learn that the save failed, so the wizard does not treat an incomplete calibration as saved.

RunSaveCalibration loops over the objectives when OpticArray.HaveScaling is set and calls ScalingManager.Instance.SaveScaling for each one. It catches any exception, logs "Save scaling #{0} fails with {1}", and moves on. The method ends by posting "Calibration was saved" as a TestOK message and then returns true unconditionally. The comment above the return even admits that per-objective failures reach only the log. Whatever checks the bool therefore cannot tell a partial save from a full one.

I don't want to rethrow out of the catch, because one bad objective would then stop the remaining scalings from being written. Instead I'll keep a scalingsSaved flag that starts at true, set it to false inside the catch, and return it at the end. The loop keeps going, and the result covers every objective. If HaveScaling is false, nothing fails and the result is still true. The success message is still posted unconditionally, which probably needs a look too. I should also check how callers react to false. A test should make SaveScaling throw for one objective, then assert that the method returns false and that the other objectives are still saved.